The struct layouts in the native interop code still use opaque type names such as `cf` and `dk`, both in field declarations and in the doc comments. This makes it hard to see what each offset holds. The wide-string layout's buffer field and the comments that describe these layouts should use names that say what the types are, so the memory maps read clearly.

In this file, `DWString` declares its field at offset 12 as `cf Buffer`. Its summary comment says "its cf buffer at +12". The name/value map's comment says the name-pointer table is "viewed as dk". Those two-letter names tell a reader nothing. The other files being updated alongside this one rename the same kind of things: `ce` becomes `ByteBuffer`, `k` becomes `IntArray`, `gb` becomes `DataSourcePtr`, and helpers like `bin` become `StringTrimStart`. Doing only this file would leave its references out of step. I'm using `WideBuffer` for the wide-string buffer and `StringArray` for the map's pointer table, and I'm keeping the comments in line with the field types.

This is a rename only. The offsets, the explicit layout and the 24-byte size of `DWString` stay as they are, so nothing about marshalling changes. The type definitions themselves are renamed elsewhere, and I still need to check every other use of `cf` and `dk` across the project so the build compiles. The real test is that the build succeeds. A layout test could also check that the size of `DWString` is still 24 and that `Buffer` sits at offset 12.